The team race battle setup window still reads and writes its room password input through the old member names: `text` for the content and `maxLength` for the length cap. Other windows that use the same password input component, such as the PvP room setup and the team lobby password search, use `Text` and `maxChars`. This window needs to match that interface so it builds and behaves like the others. Specifically, the length cap comes from `Const.TEAMBATTLE_ROOM_PASSWORD_LEN`. The saved room password must still be restored and saved. A short password must still be rejected with the same error message, and input must restart afterwards.

`TeamRaceBattleSetup` touches the password input in five places. `DoInitialize` sets its length cap from `Const.TEAMBATTLE_ROOM_PASSWORD_LEN`. When the window opens, it fills the field from `m_room_data.password`. `SaveRoomSettings` copies the field back to the room data. `SwitchPassword` calls `InputStart` only when the box is being shown, the text is not already full length, and `is_update` is false. `OnSubmitPassword` opens an error dialog whose message is formatted with the cap whenever the submitted text is shorter than that cap, and then restarts input. All of these go through `text` and `maxLength`. The sibling windows now address the same input type through `Text` and `maxChars`, so this file is out of step with them and has to follow.

I'm only renaming member accesses, so the logic stays exactly as it is. The strict `<` check on submit and the `!=` check before auto-starting input both keep comparing against the same cap. The error string is still `StrTable.getString(StrTable.MAIN_ID.TEAM_BATTLE, 20, 20)`, formatted with one argument. I'm not tempted to copy the PvP window's `MIN_PASS_LEN` check here. This window requires the full length, and changing that would be a behaviour change rather than an interface update.

One edge case: the gate in `SwitchPassword` assumes `Text` is never null. The old code made the same assumption about `text`, and whether the component guarantees a non-null value probably still needs a check. Tests should pin down the following. A password shorter than the cap opens the dialog with the cap in the message and leaves the stored password as it was. A full-length password is accepted. Reopening the window restores the saved password without opening the keyboard.